When electric lines are recognised from a plan, collinear pieces of the same line are joined across gaps in the wrong cases. The join should happen only when another line actually lies in the gap, for example a wall line breaking the electric run. An empty gap should stay a gap. Today the pieces at each end of the gap seem to count as "something in the gap", so the result does not match the drawing. Recognition should keep separate pieces separate and join only pieces that are broken by a line.

The gap check runs a crossing-window selection over the gap between two candidate pieces and skips the two pieces themselves before looking at what else is there. It skips them by reference, with `tmpvdf == curLine || tmpvdf == tmpLine`. But the selection returns pDoc's entities, while `figures` holds clones made in `GetFigures` or new `vdLine`/polyline objects built when pieces are joined. The comparison never matches, so the window picks up the pieces' own ends and treats them as lines in the gap. The polyline variant already admits this in its comment. It also compares `curPLine` twice and never checks the other polyline.

Making the comparison geometric would be fragile. I would rather record, for each figure, the pDoc entities it came from, in a `sources` Hashtable that is cleared with `figures`. A clone's source list is its original. A joined line or polyline gets the union of both parents' lists. That way a piece built from several joins still recognises every original segment inside it when it is checked against the next neighbour. The polyline check then uses the source lists of `curPLine` and `tmpPline`. `cLine`/`tLine` are freshly built end segments, so their reference checks stay as they are and will simply never match.

The test adds two collinear pieces, each 300 beyond the line before it, and a WALL line crossing only the second gap. The second pair must merge into one 8000→4300 line, and that merged line must still not join across the empty first gap. That last point only holds if the merged line's sources include both originals.